Pausing the spaceship game does not fully freeze it. A marker on the pause spot brings IngameDeltaTime to zero, but some game logic still runs on wall-clock time. A lit laser aimed at an enemy keeps dealing damage during the pause. The countdown to the next enemy wave keeps running, so enemies can still appear. The pause should freeze everything that depends on game time: no spawns, no movement, no destruction, no score change, and no progress of the escalation countdown. Play should continue normally once the pause marker is removed. Tests should check all of this.

In the spaceship manager, the debug timers already advance by gameManager.IngameDeltaTime, and the comment near the wave timer says it counts down with Time.deltaTime instead. But timeoutUntilNextEnemies is reduced by Time.deltaTime, so the next wave still comes due during a pause. In the laser module, accumulatedTime for a hit component starts from Time.deltaTime, so a laser held on an enemy keeps building up damage while the game is paused. Both are leaks of real time into paused game logic.

The fix is to use gameManager.IngameDeltaTime everywhere game time should advance. I will subtract it from timeoutUntilNextEnemies and drop the comment that describes the mismatch. I will seed the laser's accumulatedTime from it as well. I will also pass it explicitly to nextEscalationLevelCountdown.Update. The countdown's own default source of time needs a look, and passing the in-game delta makes sure the escalation clock stops along with everything else. I could add pause checks at each call site instead. Routing everything through the in-game delta is simpler and matches the other timers that already use it.

The pause test now uses the "Laser" mode. It waits until the LaserLine object is active, pauses with marker 21, and then turns the part with SetMarker so the laser's Target point lands within 0.6 of an enemy. Over 15 seconds of pause it should see the same enemy set, the same positions and the same score. After the pause marker is removed, another 15 seconds should change the score, which shows the game really resumes. The escalation test pauses after the "next in 40 seconds" message and checks that "next in 39 seconds" does not appear in the output written during the pause. The point of this check is that the countdown stops, not just that the rendering stops. It then unpauses and carries on with the existing wave-spawn assertions.

One edge case: the pause is applied after waiting up to 60 seconds for the laser to light up, so enemies are already present when it starts. The final score check relies on play resuming, and on the score changing within 15 seconds.